The forgot-password and reset-password screens on Android react to the status codes that come back from the service: email sent, security question to answer, username not found, reset not allowed, wrong answer, and reset done. The names the app uses for these outcomes no longer match the ones the service uses. Each outcome should again lead to the right dialog or screen. If it does not, users may get no message at all, or the wrong one, while they try to get back into their account. Behaviour for each outcome should stay as it is today.

The forgot-password handler in this activity switches on `UserSecurityQuestion.StatusCode` and handles these `SecurityQuestionStatusCode` members:
- `OK` and `EMAIL_SENT_USER_NAME_RESET` show the password-email-sent dialog.
- `ANSWER_QUESTION` serializes the whole reply to JSON and opens `SecurityQuestionActivity`.
- `INVALID_USERNAME` shows the user-not-found error.
- `ACCESS_DENINED` shows the access-denied error.

The reset-password path separately checks `ResetPasswordStatusCode.OK`. The security-question screen has its own switch with `OK`, `EMAIL_SENT_USER_NAME_RESET`, `INCORRECT_ANSWER` and `ACCESS_DENINED`. The enum members are being renamed to the service's vocabulary:
- `OK` becomes `RESETPASSWORDSUCCESS`
- `EMAIL_SENT_USER_NAME_RESET` becomes `PASSWORDEMAILSENT`
- `ANSWER_QUESTION` becomes `SECURITYQUESTIONPRESENT`
- `INVALID_USERNAME` becomes `USERNAMENOTFOUND`
- `ACCESS_DENINED` becomes `RESETPASSWORDNOTALLOWED`
- `INCORRECT_ANSWER` becomes `INVALIDANSWER`

So every call site has to follow, or it will not compile.

I am renaming the members rather than adding a translation layer that maps service strings onto the old names. Newtonsoft is already in play here, and the replies are probably deserialized by member name. One-to-one names then keep the model a plain mirror of the response, with no second table that can drift. Both enums get `RESETPASSWORDSUCCESS`, because `ResetPasswordStatusCode.OK` and `SecurityQuestionStatusCode.OK` both meant success. I keep each branch's body exactly as it is: same captions, same `Config.LOGIN_MESSAGES` fallbacks, same navigation. Only the case labels move.

The switch here has no default, and a null response skips everything. Any status the enums do not name therefore still produces no dialog, which is the same as today. The reply passed to `SecurityQuestionActivity` is serialized and deserialized with the same enum type on both sides, so the round trip stays consistent after the rename. The enum definitions and any other references, such as logging or other screens, still need a search through the project. The security-question screen's switch needs the same treatment.

A test should deserialize a sample reply for each service status and check the branch taken:
- Email-sent and success both give the success dialog.
- The question-present status opens `SecurityQuestionActivity`.
- Username-not-found, not-allowed and invalid-answer each show their own error.
- A successful reset response reaches the success branch.